When a player with the SweepDmgEnh150 special effect hits several sweep targets, each later target takes more damage than the one before. The 2.5x bonus should apply once per target, not stack across the whole sweep. The file also fails to build against the current skill-type and buff APIs: basic-attack checks use an old enum member name, and the bleed buff call passes a named argument that AddBuff no longer accepts. Skill conditions also need a way to depend on a buff the caster carries, not only on the target.

The sweep loop in DealDmgEffect walks sweepTargets and casts SkillDB.Sweep on every living one, passing sweepDmgMultiplier as the damage. When the caster is the player and SpecialEffectType.SweepDmgEnh150 is active, it does sweepDmgMultiplier *= 2.5f inside the loop. That variable lives outside the loop, so the first target gets 2.5x, the second 6.25x, the third 2.5 cubed, and so on. How large the bonus gets depends on how many targets there are and where each sits in the array. That is the real bug here.

I could hoist the check out of the loop and multiply once before iterating, which would also fix it. But I'd like each target's value to be plainly its own, and taking a fresh per-target copy (a local SuperNumber set from sweepDmgMultiplier on each pass) keeps the condition where it is and makes the intent obvious. I'll add a short comment saying the bonus does not compound. The outer sweepDmgMultiplier then stays untouched for the whole loop. That matters if anything after the loop reads it; I still need to check whether anything does.

The rest is catch-up with changes made elsewhere. The skill-type enum now probably names the basic attack NormalAttack, so every SkillType.BasicAttack check has to use NormalAttack. There are several: the ElementPatternEnhance explode check, the canBlock flag, the BaseAtkAsFire Ignite check, the BaseAtkBleedRate_Percent bleed bonus, and the BaseAtkChaos element. These are pure renames and the behaviour should stay the same. Still, I'll search the project for any other use of the old name. BattleManager's Lightbringer logic appears to use yet another name for base attacks, and I need to look at it, because if it refers to a type that no longer exists it will silently map nothing.

The BuffSystem.AddBuff signature now calls its integer value parameter buffmodifiedValue. The bleed call passes damageValue: bleedBuffDamage.CeilToInt(), so that named argument has to be renamed. What the call does does not change: the buff still gets only the rounded-up value and computes its own tick damage.

I'm also adding CasterHasBuff to the end of AdditionalCondition so skills can gate on a buff the caster holds, alongside TargetHasBuff. Putting it last keeps the integer values of the existing members unchanged, which matters if Unity serializes them by number. The code that evaluates AdditionalCondition still needs to handle the new case. I need to check where that switch lives, and whether it has a default branch that would quietly return false.

A test should set up a player caster with SweepDmgEnh150, run a sweep with three living targets, and check that every CastSkill call gets exactly base × 2.5. Without the effect, each call should get the base value, and for a non-player caster the multiplier should not change. It should also cover a dead or null target in the middle of the array, which must not affect the value passed to the targets after it. For the renames, one check per normal-attack path is enough: a NormalAttack can be blocked and gets the extra bleed rate, and an ExtraSkill gets neither. The bleed buff should receive the ceiling of the computed bleed damage through buffmodifiedValue.